The using list in this work class of the LANBEREL.Fsgs.LogicLayer.Work namespace still imports several namespaces the code no longer needs. This clutters the file and hides its real dependencies. The list should hold only the namespaces the class actually relies on, with no change in behaviour.

The file imports LANBEREL.Fsgs.DAL.Services, LANBEREL.Infrastructure.Interface.KeepAliveServices, LANBEREL.Infrastructure.Interface.Work and LANBEREL.Repository.DAL.Entities.WorkFlow. These are probably left over from earlier code in the class. Nothing in the class body seems to reference types from them, while the DAL facade, the logic-layer services, the infrastructure interface, the repository, the resources and the UnitOfWork imports are still needed. Similar using cleanups are being done elsewhere at the same time, so this is part of a broader tidy-up rather than a functional change.

I'll delete only those four directives and leave the rest in their current order. The risk is an extension method or a type that resolves only through one of the removed namespaces, and that would show up as a compile error. So I still need to build the project and check that nothing in this class depended on them. No test needs to change, because behaviour stays the same and a clean compile is the check.